Several threshold and limiter parameters carry no key that ties them to a state in the head-end system (HES). These are the current threshold as a percent of nominal, the calculated nominal current and nominal voltage, the active power limit source and value, and the instantaneous power limit filtering time. Other parameters do declare this link. Because these six do not, their values cannot be matched to the device state the HES reports or expects, so they are left out of state synchronisation. Each of them should expose the correct HES state key, the same way the other parameters do.

Each parameter class here is described by attributes. AtLibraryKey names the parameter in the library, and AtCaptionLocalizationKey gives its caption. Some parameters also carry an AtMeta<string> entry under the "HES_STATE_KEY" name, which is probably what the HES integration reads to map a parameter to a state. CurrentThresholdPersentOfNominalParameter, NominalCurrentParameter, NominalVoltageParameter, ActivePowerLimitSourceParameter, ActivePowerLimitValueParameter and PowerLimitFilteringTimeParameter have only the first two attributes. So anything that enumerates parameters by HES state key skips them.

The fix stays declarative. I add one AtMeta<string>("HES_STATE_KEY", ...) attribute to each class rather than building a separate lookup table, because the attribute is the pattern the code already uses. It keeps the key next to the parameter definition. A central dictionary would duplicate that information and drift out of sync.

The key values matter most. For four of the classes I use ST_-prefixed names that match the parameter's meaning: ST_CURRENT_THRESHOLD_PERSENT_OF_NOMINAL keeps the existing "PERSENT" spelling, and the others are ST_NOMINAL_CURRENT, ST_NOMINAL_VOLTAGE and ST_POWER_LIMIT_FILTERING_TIME. The limiter ones do not follow that prefix. The source maps to LIMITER_MONITOR_ACTIV_POWER and the value maps to THR_LIMITER_ACTIV_POWER_VALUE, both with the "ACTIV" spelling. These must match exactly what the HES side uses, so I need to check them against its state definitions rather than "correct" the spelling.

NominalCurrentParameter and NominalVoltageParameter both derive from ThresholdCalculating, which is read-only. Whether a read-only calculated value should be written back through the state key, or only reported, still needs a look in the consuming code. ActivePowerLimitValueParameter overrides SetValue, so I should confirm that any path driven by the state key still goes through that override. PowerLimitFilteringTimeParameter and CurrentThresholdPersentOfNominalParameter are byte editors, and the incoming state value has to fit that range.

Other files probably need matching entries, for example on the HES state-key side or in its mapping, and those need to be reviewed together. A test should list every parameter type that has a HES_STATE_KEY meta entry and check three things: each of the six classes now appears, its key string is exactly the intended one, and no two parameters share a key.